The SWIG wrappers pass some arguments to native code as a raw handle, not a HandleRef, so nothing keeps the managed wrapper reachable during the call. AECGeNestedGridDivision.GetCellsDims is one case: the GC can finalize aOffsets and free the native vector while native code is still writing into it. Every such wrapper needs to keep the argument alive until the native call returns.

Today GetCellsDims calls AECGeNestedGridDivision_GetCellsDims with swigCPtr and getCPtr(aOffsets).Handle. Extracting .Handle leaves only an IntPtr. After that, the JIT can treat aOffsets as dead for the rest of the call. If a collection happens while native code fills the vector, the wrapper's finalizer can delete the underlying std::vector<double> mid-call. That is a use-after-free, and it will show up only intermittently. I'll put a GC.KeepAlive(aOffsets) right after the P/Invoke and before the pending-exception check. This keeps the reference live through the native call without changing the PINVOKE signature or its marshalling.

Passing the HandleRef itself would also fix it, but that means changing the PINVOKE declarations. KeepAlive is local to each call site. The same pattern recurs in the ByBaseHeights override, the Transform overloads, property setters and the ConvexHull calculate. All of them get the same line. A test should run GetCellsDims in a loop under forced GC.Collect and finalizer runs and check that the offsets come back intact with no crash.